The password entry, EntryRoundPassword, loses its error look too easily. If IsError is set through SetValue or a binding, the state is never refreshed. Enabling or disabling the control afterwards wipes out an error that is still true. Separately, a touch that is cancelled, not released, can leave the password visible. The wanted behaviour is that the error colours show whenever IsError is true, however it was set and whatever the enabled flag. The text should also be masked again after any cancelled touch, so the password never stays revealed.

At the moment the IsError CLR setter is the only place that computes the state with the error taken into account. OnPropertyChanged reacts only to "isenabled", and it sets state to STATE_ENABLE or STATE_DISABLE. That throws away an error state set earlier. A binding or a direct SetValue on IsErrorProperty skips the setter completely, so the error never paints. The fix I want is to have OnPropertyChanged also react to "iserror" and pick the state as error first, then enabled, then disabled. That covers every path into the property. I'm not putting a propertyChanged callback on the BindableProperty, because OnPropertyChanged already handles IsEnabled. The existing entry != null guard still covers early property changes during base setup. The setter can keep its own assignment; it is now redundant but harmless. The doc comment on IsError should say that any change refreshes the state.

In the touch handler, Cancelled does nothing right now. Released calls setStateUp, which presumably re-masks the text. A gesture can be taken over by a scroll or by the system, and then it ends in a cancel. Calling setStateUp on Cancelled too closes that gap. The comment should mention cancel along with release.

The sibling entries carry the same "isenabled"-only logic, so they need the same condition and state expression. A test should check three things. Setting IsError via SetValue shows the error look. Toggling IsEnabled while IsError is true keeps the error. Clearing IsError falls back to enabled or disabled as the flag says. A further test should check that a cancelled touch leaves the text masked.